The shared response cache used by all screens can be corrupted or throw when a screen removes a touchline or best-five entry while another thread is looking up or inserting entries. The lookups and inserts already take the class-wide lock, but RemoveTouchLineResponseObject and RemoveBest5ResponseObject do not, so a removal can run in the middle of an enumeration or an insert. Removals should be serialized with those locked lookups and inserts. The class summary should also describe the locking accurately.

Right now RemoveTouchLineResponseObject scans dcTouchLineResponseList with FirstOrDefault to find the key whose MktSegId and Token match the ScripKey, and removes it if one is found. RemoveBest5ResponseObject does the same on dcBest5ResponseList, matching on ScripDet.MktSegId and ScripDet.Token. Neither holds a lock. The getters and inserts do lock on typeof(ResponseStore), and the class summary states plainly that the Remove methods run without the lock. So a remove that runs alongside a locked lookup or insert can enumerate or mutate the dictionary while another thread changes it. That can throw a collection-modified exception, or it can leave the dictionary in a corrupted internal state.

The simplest fix is to wrap the find-then-remove in each method with the same lock(typeof(ResponseStore)) the getters and inserts use. The find and the remove must sit inside one critical section, so that the key found is still valid when it is removed. I'm staying with the existing lock object even though locking on a Type isn't ideal. Adding a private lock object would split synchronization away from the already-locked getters and inserts unless I changed them all too, and that is a larger change. A ConcurrentDictionary would also not fit, because removal depends on a predicate scan over the entries, not a direct key lookup. The list adders still run unlocked, and I'm leaving them alone here. The summary will say that the Remove methods take the lock while the list adders do not.

A test should run many removals of touchline and best-five entries on several threads while other threads insert and look up entries through the locked paths. It should confirm that nothing throws, and that each removed scrip is gone afterward while entries that were not removed remain.